Three problems with ADOConnection. SQL Server errors that surface here are rethrown raw instead of becoming ADO errors with Errors populated, as Execute already does. BeginTrans does not report the nesting level it has just opened. Recordsets from schema queries have no field metadata. All three should behave as ADO callers expect.

The exception translation here maps a few known cases to ADO error numbers, and everything else falls to the final Throw ex. So a SqlClient.SqlException escapes untouched, and Errors never sees it. I'll add a branch that clears Errors, fills it from the exception, and raises the first entry's Number and Description with the original exception as inner, the way Execute does. That assumes FillFromDBException always adds at least one entry for a SqlException. A test should open or run against a bad target and check the raised number and the contents of Errors. In BeginTrans, the success path pushes the transaction and fires OnBeginTransComplete, but it never returns Transactions.Count. That probably leaves callers with the default of 0. Returning the count after the push fixes it, and nested calls should then yield 1 and 2.

The recordset that OpenSchema builds wraps a DataTable filled from the provider's schema collection. No data reader stands behind it, so SchemaTable stays empty and its fields lack metadata. I'll take the schema from rs.DataTable.CreateDataReader().GetSchemaTable(), after the collection lookup succeeds. A test should check field names and types on a schema recordset.